The client's scenario tests share one running game and lean on what earlier tests left behind: the tutorial test assumes few matches have been played, and the chest test takes whatever slot happens to be empty. A key pressed to log out can also stay held if a wait throws. Some assertions are stricter than the behaviour warrants, such as exact fade alpha or a particular guest name form. Chests won back to back and the weekly event are not covered at all. I want each test to start from a fresh guest, and I want those flows pinned down as well.

Today `NewGuest` holds L, waits until the lobby is no longer authorized and then releases the key. If `RunFramesUntil` throws, L stays down and every later test in the shared game starts from a broken input state. I'll release the key in a `finally` so a failure stays local to the test that caused it. While I'm at it, I'll move the `Client.MonoBehaviours` using back into alphabetical order.

The bigger issue is isolation. `PlayStartsATutorialMatchWhileFewerThanThreeWerePlayed` asserts `PlayedMatchCount` is between 0 and 2 without creating a guest, so it only passes when it runs early enough. Calling `NewGuest()` first makes it stand on its own. The old chest test has the same weakness: it picks the first empty slot, reports 7th place, and can only assert that gold went down. I'll replace it with a scenario that starts from a fresh guest. A match left alone gives first place and a rare chest, and a 7th place gives a common one. That makes the slot contents known, so I can assert `{"Rare","Common"}` in slots 0 and 1, and that the second chest's end time is the first's plus three hours. That pins down the queueing rule: the second chest waits for the first. After `Wait(1.1f)`, slot 0's lock image should be off and slot 1's still on, with the `chestOpenTimer2` text showing 3 hours, 0 minutes. Opening slot 1 with gold should cost exactly 26, empty that slot and leave the rare chest in slot 0, with no error window.

Weekly events have no coverage. A first-place match with 37 kills should bring the guest to level 4. Taking the Level4 reward should offer a `rewardWindowToWeeklyEvent` continue button, and following it should show a score of 0. The next win with 5 kills should score 15, one point per kill and ten for the win. To reach the week's end without waiting, I'll set `game.LobbyOptions.WeeklyEventLength` to zero while the standings are open. I'll restore it to seven days in a `finally`, because leaving it at zero would ruin every later test. Then I'll check place 1, the `getReward` label, a gold gain of 20 plus 15, `LastWeeklyEvent.reward` cleared, and an epic chest opened from the reward window.

Some assertions need to be loosened or redirected. In the background test, checking the character image alpha for exactly 1 after a three-second wait is fragile for a fade. The same test later accepts anything above 0.8, so I'll use that bound in both places. In the shop chest test, the final silver check should read the head's `SilverText` rather than the raw `LocalProfile.silver`, so it proves the UI updated. In the VK test, the assertion that the new guest's name starts with "Guest" ties the test to a naming convention it isn't about. A different profile id and no linked accounts already prove a new guest signed in, so I'll drop it.

I'll also reorder the tests so related flows sit together: VK linking near the start, the match-result view before the chest tests, and the levels map before the weekly event test that builds on it. The order shouldn't matter once each test creates its own guest, and that independence is the point of the change.

In the scene layout helper, the menu camera's `chestTransform` position is probably no longer needed by these tests. I'll leave only the character's place there and update the comment to match. Whether anything else reads `chestTransform` in the test scene still needs a look.